When every pending-signature option is switched off and the user applies the selection, the old pending-signature filter text and value stay in place. The filter then looks active even though nothing is chosen. Applying an empty selection should clear the pending-signature filter, and the page should still close.

In the apply handler, when commonSelection equals PENDING_SIGNATURE_STATUS and PendingSignatureList has items, the code builds name and value lists from the switched-on items. It sets PendingSignature and PendingSignatureValue only when something is selected. If nothing is on, neither property is touched, so the earlier text survives, and then AppNavigationService.NavigateBack runs. The comment even describes this behaviour. I want an else branch that sets both to string.Empty, with navigation unchanged. The outer guard stays as it is: if the list is null or empty, nothing is assigned.

One caution concerns ordering. The existing comment says assigning PendingSignatureValue last with a non-empty value avoids the setter step that clears every switch. Assigning it empty may now trigger that step. That is acceptable here because nothing is switched on anyway, but the setter still needs a look. The other view model's multiple-selection command has the same gap and gets the same fix, while its manager-type text stays as before. A test should toggle all items off, apply, and check that both properties are empty and that the page navigates back.